Outside debug mode, the save-slot window never opens for players who have save slot 2 or 3 in use (and are not playing in Chinese), so they cannot pick a slot. The window should open normally then. Skipping straight to slot 1 should remain only for Chinese or when slots 2 and 3 are both inactive.

Right now, when the window is `PrefabManager.instance.saveSlotWindow` and `Loader.debugMode` is false, the code always enters the first branch. Inside it, it starts `SetSaveSlot(1)` only if the language is `languages.cn` or both `saveSlot2["active"][0]` and `saveSlot3["active"][0]` are 0. Otherwise it does nothing. So a non-Chinese player with slot 2 or 3 active never reaches the `else` branch. That branch is probably the normal show path with the animation and back action, so the window silently fails to appear. The inner check was meant to choose between skipping and showing, but the nesting makes it choose between skipping and nothing.

I'll move the language and slot condition into the outer `if`. Every case that is not a skip then falls through to the existing `else`. I prefer this to adding an else inside the nested block, because that would duplicate the show logic. The skip case behaves as before: `SetSaveSlot(1)` starts at once and no back action is set. Debug mode still takes the `else` path as it does now.

A test should cover three cases outside debug mode: with slot 2 or slot 3 active and a non-Chinese language, the window opens through the normal path; with both slots inactive, `SetSaveSlot(1)` runs; with Chinese, `SetSaveSlot(1)` runs regardless of which slots are active.